The installation-material summary (装材汇总) windows and other panels only see the project workspace through its interface, and that interface offers them little beyond its event manager. They cannot post or receive messages such as 刷新项目界面, refresh themselves after undo or redo, record their own edits as undoable steps, run work over many objects, or reach the project's data and services. These windows need all of that to work.

Today the workspace interface ends with EventHandleManager. UnDo and ReDo only call OnHistoryChanged when History succeeds, so a panel has no hook to refresh after a step is taken back or redone. Steps reach the history only through the action runner, so edits made in the summary windows cannot be undone. I will widen the interface rather than have panels cast to the concrete workspace, which would tie them to one implementation. The new members are messaging (SendMessage with an AcceptMessage event), command subscription, an unstarted work Task, a history recorder, a document model and the view. The implementing workspace must then provide every member, and any other implementers of the interface probably need the same, which is worth checking.

For edge cases, SendMessage should do nothing when no one listens. Subscribed commands run only when Undo or Redo actually succeeds, and a null BackAction or ChangeAction is skipped. Iterating over a copy of the list lets a handler subscribe again without breaking the loop. CallWork hands back a task that is not started, so callers must start it. When the commands kept through ClearSubscribeCommand actually run still needs a look. Tests should pin down that undo runs BackAction, redo runs ChangeAction, a failed undo runs neither, and messages reach their listeners with the right text and data.